The four filter-code tables (work types, occupancy types, inspection results and review results) each repeat the same code-handling logic: looking a row up by its code, rejecting a duplicate code on add or update, refusing deletion while a filter group lists the code, and letting the popup collection find entries by code. Keeping four copies in step is error-prone, and a fix in one is easily missed in the others. The wanted outcome is that this behaviour lives in one place, stays identical across all four types, and has unchanged messages and results.

Today InspectionResult derives from Component and carries its own Code, Description, EffectiveDate and ExpireDate properties. It overrides four methods. LoadByKey goes to LoadByID whenever Code is not blank. Add and Update call FilterLinks.CheckCode with the table name, 0 or InspectionResultKey, the code and "Inspection result". Delete refuses when InspectionResultKey is above 1 and InspectionResultGroupLink lists the key under "InspectionResult"; it then names the group in the error. InspectionResultCollection shadows FindByKey with new so that a string key is resolved through FilterLinks.ByCode. WorkType, OccupancyType and ReviewResult are copies of this, changed only in key name, label, link type and link property name.

I am pulling the shared part into an abstract FilterCode base, built on CheckedComponent. Its constructor takes the key property, the label used in messages, the group link type and the link property name, and passes "Code" down as before. The base could instead look up the link type from the class name, but passing it explicitly keeps the coupling visible and compile-checked. InspectionResult is then reduced to its constructor and InspectionResultKey. The collection becomes an empty subclass of a generic FilterCodeCollection. The base probably has to read the key value by property name, because each subclass names its key differently. I need to confirm it keeps the "> 1" guard in Delete, which presumably protects the reserved first row.

I also have to check that CheckedComponent still supplies TableName, and that the FindByKey override keeps working through IComponentCollection when it is reached from the generic base. Callers that refer to Code, Description and the date properties on the concrete types must still compile now that those properties come from the base. Tests should cover each of the four types. Adding or updating with a duplicate code should fail with the same label. Deleting a code that a group lists should fail and name the group. A string key should be found by code, and a blank code should fall back to the plain key load.